The shared infrastructure and control libraries have been renamed. The binding, command, annotation and UI helpers now live under the Csc.Infrastructure namespaces instead of Garvanex.Infrastructure. The custom controls, such as the grid, grid view, flow and table layout panels, icon button, label and line, now carry a Csc prefix instead of a Garvanex prefix. The grid selector base view in the shell still refers to the old names, so it no longer builds.

It needs to build again against the renamed libraries. It must still open in the Windows Forms designer and look and behave exactly as it does now.

This view has two parts. The usings at the top pull in Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands and Ui. The designer-generated InitializeComponent creates the grid, the grid view, the layout panels, the edit and delete icon buttons, the caption label and a line control, all using the Garvanex-prefixed control types. It also styles them through a GarvanexControlProperties property, setting ControlStyle on each one and UiStyleConrtollerStyle on the buttons and caption. The field declarations at the bottom of the class use the same old type names. Now that the libraries expose Csc-prefixed types, a CscControlProperties property and the Csc.Infrastructure namespaces, every one of these references is broken.

The fix is to follow the library rename here. The four infrastructure usings move to their Csc.Infrastructure equivalents. Each control type becomes its Csc-named counterpart, and each GarvanexControlProperties access becomes CscControlProperties. The control namespaces themselves, Garvanex.Controls.Grids.CustomGrid, Layouts, Controls and UserControls, keep their names, so only the type names inside them change. Garvanex.Shell.Properties and the Images resource references stay as they are.

I considered two alternatives. One is to add using aliases that map the old names onto the new types. The other is to keep thin Garvanex-named subclasses in the shell. Either would shrink this edit, but this is a designer file. The designer serializes fully qualified type names into InitializeComponent and rewrites the file on every save, so any aliasing would be thrown away or fought over. Subclasses would also leave two names for every control and undercut the point of the rename. A straight rename is what the designer will reproduce on its own, so I'm doing that.

There are some things I'm deliberately leaving alone. The field garvanexLine1 keeps its name. It is only an instance name, and the resource lookups in this file are keyed by field names, for example "_edit.Appearance.Image" and "_delete.Appearance.PressedImage". Renaming fields would mean touching the resx as well, for no benefit. The style enum value Style.GarvanexToolBar is also left as written, on the edit and delete buttons. I still need to confirm that the StyleControllers enum member really kept that name in the library. If it was renamed too, this file will fail to build on those two lines. The other style values used here, FormPanelActions, FormSubPanelHeader, FormIconButtonHeader, FormText and SystemProcessTextBoldDark, belong to ControlStyleKind and the Style enum, and I'm assuming they were not renamed.

The same rename has to be applied across the rest of the shell. The connections view under Login has the same field layout and builds a drop-down button in code using the control-properties initializer. The ActiveGuard events table view derives from the Xtra view base and fully qualifies BindingOptions. The time-series items table view also moves from Garvanex.Resources.Tools to Csc.Resources.Tools. Any view that derives from this base and touches the protected fields, _grid, _gridView, _customControlsPanel, _topTable, _rightActionLayout, _leftActionLayout and _caption, will see the new types. Subclasses that declare those fields with the old types or cast to them will need the same treatment, so I should search the solution for leftover Garvanex-prefixed control names and Garvanex.Infrastructure usings.

For verification, the main check is that the shell builds with no remaining references to the old type names. Beyond that, opening this base view in the designer should load without errors and keep the layout unchanged. At runtime, a derived grid selector should still show the edit and delete icons from resources and apply the header and caption styles. The bindings and commands should still wire up through the relocated infrastructure namespaces.